The player can only follow a release build's path: StartUp installs the game's tables, asset list and bundles, then hands on to Initialize. A debug build's first scene is DebugStartMenu, and there is no way to start the player there with the game's data in place. Loading DebugStartMenu on its own also skips the install and the objects every later scene relies on. I want the player to accept an optional first scene that is entered after StartUp's install, with the shared objects set up, so the debug menu and its sub-scenes can be played. Runs that do not give a first scene should behave as they do today.

Today Main reads FRAMES and an optional TAPS_FILE, hooks the log and calls Start, which registers every scene builder and builds StartUp. The Initialize builder makes the Initialize object and then, inline, everything meant to outlive later scenes: CommonObject with its components and font setup, SysSoundObject under it, Camera2D tagged MainCamera, AssetBundleManager, HspPlugin and NoahHandler. The DebugStartMenu builder makes only the DebugStartMenu object with DbAccess. So a run can reach DebugStartMenu only through some later jump, and if it got there directly there would be no CommonObject and no installed data.

The root constraint is that the data comes in only through StartUp's install, and StartUp then asks for Initialize. I can't just build DebugStartMenu first, because the install would never run. I'd rather not touch StartUp either, since that is game code and the player is meant to host it unchanged. The point where I do have control is the Initialize builder. So I'll add an optional third argument naming the first scene. When it is set, the Initialize builder calls Application.LoadLevel on that scene, clears the stored name and returns without building anything, which keeps StartUp exactly as it is. Whether a LoadLevel issued from inside a builder is queued cleanly by the engine still needs a look.

Because Initialize is skipped, the shared objects have to come from somewhere else. I'll move them into their own helper, called by the Initialize builder after it makes the Initialize object, so a normal run builds the same objects in the same order. DebugStartMenu calls the helper too, but only when no CommonObject can be found. Those objects mark themselves DontDestroyOnLoad, so re-entering the debug menu from DebugCardCheck or the other debug scenes, or arriving at it after a normal Initialize, must not build a second set.

Edge cases matter here. Clearing the stored name before anything can request Initialize again means any later Initialize behaves normally rather than bouncing. With no third argument the field stays null and nothing changes. The argument sits after TAPS_FILE, so a caller who wants a first scene but no taps has to pass an empty taps file, and the usage comment has to say that. A misspelled or unregistered scene name will go to LoadLevel as is, and I should check what the engine does with it.

The debug menu itself needs a matching fix. It currently waits only on the common parameter load. The scenes it opens draw with the flash data, which Initialize reads and the debug path no longer does, so DebugStartMenu also has to hold off until the FLASH_BIN bundle read returns 1. Its table list start constant moves from 3 to 2 in the same change. I still need to confirm against the table list why it was 3.

A test should run the player with a taps file and DebugStartMenu as the first scene. It should check that the logged scene changes go from StartUp to DebugStartMenu with no Initialize object built, that exactly one CommonObject exists, and that it survives a trip into a debug sub-scene and back. A second run without the third argument should show the same scene sequence and log as before.